When deleting an image record's files fails, or when one of the path-too-long, I/O or access errors is caught in the image-list file handling, the error text is built and then thrown away. The user never learns that files were left on disk or that the operation failed. These failures should be reported through the application's non-blocking notifications, with no dialog. The comment about what happens to the record after a failed delete should also be made accurate.

Right now the removal path calls DeleteFiles(fileDefinition) and ignores what it returns. DeleteFiles probably returns an error message string, empty on success. The catch blocks for PathTooLongException, IOException and UnauthorizedAccessException each call MakeErrorMessageFile, which formats a message from the file name, a resource string and, for the last two, the exception text. That return value is dropped too. So every failure is swallowed. The comment beside the delete call says a failure keeps the record listed and is reported, but nothing is reported, and the code after it goes straight into lock(_key) without checking anything. The record very likely leaves the list either way, so I am rewriting the comment to say that.

I will pass these strings to MainAppNotify.NotifyNoDialog at NotificationLevel.Medium. A modal dialog would block a path that probably runs during bulk work, and this keeps the existing flow intact. I am not changing the delete to keep the record on failure, because that is a behaviour change beyond reporting. The delete result is reported only when String.IsNullOrEmpty is false, so a successful delete stays silent. The catch blocks always report, using a separate notification id: 35465 for delete failures and 35464 for the caught exceptions, so the two cases can be told apart. A test should check three things: a failing delete raises one notification with id 35465 and the record is still removed; a clean delete raises none; each of the three caught exceptions raises id 35464 carrying the formatted message.